When the setup UI starts on a machine where the optional feature files are already installed, the detected state is dropped. The UI model's Feature option stays unset, so the user sees the feature as off, and a repair or modify run could remove it. Detection should carry that state into the model.

Today ToModel copies only Location onto the Model. The features object already records per-package feature states through AddFeature, and ServerPackage can report whether a feature is local, but nothing passes that answer on. So model.Feature never shows what detection found for ServerFeatureNames.FeatureFiles. The fix is one extra assignment in ToModel that sets model.Feature from ServerPackage.IsLocal for that feature name. I'm mirroring how Location is handled instead of adding a separate sync step, so the existing call site picks it up. FromModel probably still needs a look so the two directions stay symmetric.

The test should detect the package as present, add the FeatureFiles feature as Local, and assert that model.Feature comes out true. Model's constructor depends on App, which will not load in the test host. Since ToModel only sets fields, I can build the model with FormatterServices.GetUninitializedObject and skip the constructor.